The key-marker check is now always in force, so the FIDO test that enrolls a key through `VaultBinding.BindAsync` breaks. It asserts the check is off and depends on that. The test should still cover enrollment and touch prompts whatever the build's marker setting is.

Today `BindingEnrollsAKeyWhenNotEnforced` starts by asserting `CydenixMarker.IsEnforced` is false. It then calls `BindAsync` with no policy, so it leans on the global default. That default now returns true unconditionally, and `TrustedKeys` is still empty. The assertion fails, and any default-driven binding would hit the marker check rather than the enrollment path the test is about. The mount and app tests face the same problem. They now hand `VaultService.CreateAsync` an explicit `bindingPolicy`, so I follow that pattern here rather than flipping the global or adding a test-only switch.

I drop the assertion and pass `policy: new VaultBinding.Policy(false, Array.Empty<byte[]>())` to `BindAsync`. The two arguments are probably the enforcement flag and the trusted-key list. The test should still pin down three things: `UsedResident` is false, the touch callback fires in the order 1 then 2, and the enrolled credential derives the same secret again through `CydenixMarker.RpId`. I should check that `BindAsync` accepts a `policy` parameter under that name.